The keno spot cell still calls its number label through unclear member names for setting the anchor and reading the text bounds. The label class now uses readable names for these members, and this file has to match so it builds and stays clear.

In KenoSpot, the constructor builds a number label on the cell sprite. It anchors the label with an unclearly named call taking a Vector2 of 0.46 and 0.6. It then sizes the label to 65% of the cell height by dividing the cell's O747 by the height of the label's text bounds, which is read through another opaque member. Across the project the label type's members now have readable names: the text bounds are textRect, as in the other menu and button code, and the anchor setter is set, as in the board class. The old names in this file probably no longer exist, so this file has to switch too.

The fix is a pure rename. The same values are passed and the same scale formula is kept, and the colour and scale members stay as they are. A test should check that a spot's label still sits at the cell's position and that its height is 65% of the cell's height.